Clicking Go To a second time, once the dome is already at its target, should leave it where it is. For a target below 180 degrees, such as 179.4, it instead sends the dome round a whole revolution. Separately, entering a sidereal rate should set the dome turning, and the window should show which way it turns. Both need tests so they stay fixed.

The theory `ShowsTheDomeAngle_AndGoToMovesIt` starts with the dome at 180 and runs for 183 and 183.07. It checks only that one Go To click brings both the displayed angle and `_Dome.DroData.Angle` to the target. It never asks what happens when Go To is clicked again with the dome already there. That is where a target below 180 goes wrong and the dome turns a full revolution. The cause is probably in how the go-to path picks a direction or distance when the difference is zero near the wrap-around. That code needs a look before I decide on the fix. I am adding 179.4 to the theory, then a second click, a short sleep and an exact equality check. I use a fixed sleep rather than `WaitFor` because I am asserting that nothing moves, and there is no condition to wait for.

Sidereal tracking has no window-level coverage. The new fact starts at 180, writes 1000 into `SiderealBox` and clicks `Dome_SetSidereal`. It then waits until the angle is past 180.1 and `Direction_Clockwise` is shown. This pins down both the motion and the direction display.